The character movement script is hard to read and maintain. Its locals carry meaningless names like lerpObject1, lerpObjectLast2, tim, script1, scoreAdd and jumpBoolScript, and the collision handlers compare the queued-manual check against a local that is always true and named aboveGround, which suggests a meaning it does not have. Anyone changing jumping, tilting or landing has to decode all this first. I want the script, and the similar gameplay scripts next to it, cleaned up so each value's name says what it holds. Game behaviour must stay exactly the same.

The sideways drift code in CharacterMovement lerps the x position toward the target, toward max, or toward min. Each branch stores the result in its own local: lerpObject1, lerpObject2, lerpObject3, lerpObjectLast and lerpObjectLast2. The jump step does the same for y with lerpObject. The tilt code keeps its scale factor, 250 for positive ac and 125 otherwise, in a float called tim. The component lookups go into names like jumpBoolScript, grindingBool, script1, scoreAdd and highScore_script, even though these hold the Manual, Grind, Score and highScore components. None of these names helps a reader.

The less harmless case is aboveGround. OnCollisionEnter and OnCollisionStay both declare it as true and never change it. Then they test quedManual() == aboveGround. That is just a test of quedManual() itself, but the name reads as if it checks whether the player is off the ground. I plan to drop the local and test the call result directly. That only works if quedManual() returns a plain bool, so I'll confirm that in Manual before relying on it. RailScript has the same pattern with an inAir local that is always true and is compared against cm.getJumping(), so I'll treat it the same way there.

For the lerp results I'll use newX and newY, and for the factor tiltScale, since it scales ac into degrees. For the components I'll use manualScript, grindScript, scoreScript and highScoreScript. I considered folding the five near-identical lerp blocks into a helper, which the repetition invites. I'm leaving that structure alone. This pass is meant to rename only, and keeping the branches shaped as they are makes it easy to see that behaviour is unchanged. Reusing newX in every branch is valid C#, because each declaration sits in its own block and no enclosing block declares the name. The same holds for manualScript, which appears in the jump method, inside the Floor branch of OnCollisionEnter, in endCombo and in OnCollisionStay, all separate scopes. The compiler will catch a shadowing conflict if I'm wrong.

The other gameplay scripts need the same treatment so the codebase reads consistently. In Balance, redundant int and float casts around Screen.width and Screen.height arithmetic and Rect arguments can go, since int converts implicitly to float. In VbalanceGUI, maxX and maxY are named backwards relative to how they are passed into the Rect. I'll swap the names there while keeping each value in the same argument position. In ObjectMovement, RandomObjects and RailScript, the pattern of an unused newZ or newY declared outside a block, a temp_position inside the block and a chained assignment can become a plain read, set and write of the position. In RandomObjects, the single-letter n becomes properties. The chained cast in moveObject can collapse to hit.transform.parent.gameObject.

Edge cases: integer division in Balance has to stay integer, so I must not introduce floats where the removed casts were only widening the result. The maxX / 2 / maxHBal step-size behaviour and the divide-by-zero when maxHBal is 0 remain as they are. In the tilt code, only the name changes, so the dead zone near zero and the asymmetric scale still apply.

A test should pin behaviour before and after. Landing on Floor with a queued manual sets manualing true. Landing without one calls endCombo, which resets the multiplier to 0 and checks the high score. The tilt test should show ac 0.1 giving 25 degrees and ac -0.1 giving -12.5. The x position should drift toward max or min when out of range and never overshoot. A rail grind should end when getJumping() is true.